The 3D annotation class no longer builds. The shared chart-node base now keeps its owning view under a single, consistently named parent field. Other annotation, event marker and series classes already use that field, but this class still reads the old owner field everywhere. Its override for user-driven target moves also no longer matches the base declaration's point type. I want the class to compile against the updated base with no change in behaviour. Disposal cleanup, axis binding resolution, target and location moves and link-line data should all keep working exactly as before.

This annotation class reaches its owning view through the inherited owner field in many places. The disposal handler uses it to take the annotation out of the chart's 3D annotation list. UpdateAxesFromOwner and the three axis binding setters use it to resolve the X, Y and Z axes. It also backs the View property, MoveTargetLocationByUser, the ray-based move code, UpdateLinkLineData, and the target and location screen-coordinate conversions. Each of these casts the owner to View3D, or checks it against View3DBase, and then reads dimensions or axes from it.

The base type now exposes the owning view as m_Parent. The sibling classes are moving to it too. The XY annotation and the digital line series stop using a field with an unclear name. The Smith event marker and the 3D cursor-style annotation stop using m_owner. In that annotation's SetOwner, the first owner is now stored into m_Parent. If this class keeps referring to m_owner, it either fails to compile or reads a field that SetOwner no longer fills. The second case would be worse: every null check would short-circuit, the axes would never resolve, and disposal would never remove the annotation from the list.

The fix is a mechanical rename of every m_owner read in this class to m_Parent. I could add a private property named like the old field, but that keeps two names for one thing. The rest of the code base is clearly converging on a single name, so I follow it. I keep every guard exactly as it is. That covers the null check before casting, the full chain check in the disposal handler (active flag, parent, Chart, and the 3D annotation list), the `is View3DBase` test in the location conversion, and the early return with a zero PointFloat when there is no parent.

The second issue is the parameter type of MoveTargetLocationByUser. The project has more than one PointFloat; at least one file aliases PointFloat to the rendering definitions type. An override has to match the base signature exactly, and the 3D cursor annotation already spells out ElvaRo.WPF.Charting.PointFloat for its MoveValueLocationByUser override. I qualify this parameter the same way, so name resolution here cannot pick the wrong type. I leave the unqualified PointFloat uses inside the method bodies as they are. They still need a look to confirm they bind to the type the callers and return declarations expect.

For edge cases, I note that casting the parent to View3D yields null when the parent is a View3DBase that is not a View3D. Some paths, such as UpdateLinkLineData and the axis-value branch of the target conversion, use the view without a null check. The rename does not change that. The axis binding setters keep their behaviour too: with no parent they only store the binding, and the axis is resolved later. The comment there still mentions the owner and stays accurate enough.

A test should cover several things. Disposing an active annotation attached to a 3D chart should remove it from the view's annotation list. Setting XAxisBinding, YAxisBinding and ZAxisBinding after SetOwner should select the primary axes of that view. Setting them before SetOwner should still resolve once the owner is assigned. Location and target conversions should return non-zero screen coordinates once a parent exists. An annotation with no parent should get the zero point back. Beyond that, the whole solution has to compile, because other derived classes may still refer to the old field.